The contract test fixtures in this file use enum members that no longer match what the contract model defines or expects. The setup sets the contract type to Expense, line measurement to Total, recurrence to Daily, and the approval place to ApprovalOfContract. The other test bases are moving to the current member names, and these helpers need to follow. The contract and line setups should use the members the model uses now, so that the suite builds and the contracts it creates are valid purchase or provider contracts. They must still be measurement-billed and have no recurrence.

The helpers here build a purchase contract and a contract line for the approval and measurement tests. They set ContractTypeEnum.Expense, MeasurementByEnum.Total, and RecurrenceTypeEnum.Daily, and the measurement-billed line in the last helper also uses Daily. The automatic approval model is created with ApprovalPlaceEnum.ApprovalOfContract. The work-contract helper picks ClassificationId 2 when the type is Expense and 1 otherwise. The surrounding test bases are switching to other names. They use Provider for the contract type, Measurement with NoRecurrence for billing, Contract and ContractAdditive for approval places, PendingApproval for status, and Buy for classification type. This file still uses the old spellings, so it would not agree with the rest of the suite.

I map each value to the member the model expects now. The purchase contract type becomes ContractTypeEnum.Provider. Measurement by value becomes MeasurementByEnum.ByValue. The approval model place becomes ApprovalPlaceEnum.Contract. That matters beyond compiling, because the contract approval helpers in ModelosAprovacoes now construct ApprovalService and look up the flow with ApprovalPlaceEnum.Contract. If the model were saved under a different place, the contract's approval step would probably find no model when it is activated. The place used here has to match the one those helpers use.

Recurrence is a behavioural choice as well as a name. I set the measurement-billed lines to RecurrenceTypeEnum.NoRecurrence. A line billed by measurement is not on a periodic schedule, and MeasurementTestBase makes the same pairing of BillingTypeEnum.Measurement with NoRecurrence. The last helper's comment says no InstallmentsTotal is set for measurement billing, and that also fits a line with no recurrence. Setting it to NoRecurrence keeps the fixture consistent.

The classification branch in the work-contract helper needs care. It compares the passed-in contractType against the type that should get classification 2. The comparison moves to Provider, so that callers passing Provider still get classification 2 and every other type still gets 1. The comment above that branch still speaks of expense contracts. I leave it as it is, but its wording probably should be checked against the Provider naming. Callers of that helper that pass Expense explicitly would also need updating. I still need to look for those elsewhere in the suite.

The tests that use these fixtures should still create the contract, add the discount after the line, resolve the automatic approval model on activation, and run measurements. Those paths now exercise a Provider contract with ByValue measurement and no recurrence. A useful check is that the contract reaches approval with the automatic model found under the Contract place. The work-contract helper should return classification 2 for Provider and 1 for any other type.